The SQL Server control still imports namespaces from several other libraries (misc windows, backup, flat file parser, user controls, disk image progress, IB components), while the dialogs it opens now live under Backup.Forms. It should build against that namespace and depend only on what it actually uses.

Today the SQLServerControl file opens with usings for GarviNix.MiscWindows, GarviNix.Backup, GarviNix.FlatFileParser, GarviNix.UserControls, IB_Components.Utility and GarviNix.DiskImageProgress. The forms and helpers this screen uses now probably come from Backup.Forms. The other partial in the same AdvanceBackup.SQLServer namespace needs that using too. Keeping the stale imports either stops the build, if those assemblies are no longer referenced, or risks name clashes between like-named types in two namespaces. So I am dropping them rather than aliasing each type. The restore path is also being reworked around the new SQLRestore constructor that takes the login string, the loaded DMPDetails list and the names of the checked .dmp files. That is part of why this screen's dependencies shift.

I keep GarviNix.Utility, GarviNix.TCP, SQLUserDefinedTypes, AppResource and the UserControls namespaces. The control still needs those for SQLRestore, DMPDetails and its own controls. I still need to check every type the file references and confirm it resolves: nothing may have come only from a removed namespace, and nothing may now be ambiguous. The real check is that the project compiles. After that, the SQL Server screen should still open its dialogs and start a restore with the checked .dmp files.